The scenery boat misbehaves along its route. When it leaves the node it waited on, an invalid-rotation error appears in the log. It also seems to settle into its next wait without reliably reaching the last node first. The boat should depart silently, turning by nothing at that moment. It should sail on to the final node, and only then wait, reverse direction and stop its particles. Log noise and a boat that stops short both look broken in the scene.

The departure test checks the boat's position and heading after 100 frames. It never looks at what gets logged, so the rotation error when the boat turns away from the node it waited on goes unnoticed. That error probably comes from building a look rotation from a zero direction at the moment of departure, while the boat still sits exactly on the node. I want the test to catch it. I will redirect Console.Error into a StringWriter across those frames, restore it afterwards, and assert that the captured text is empty. That pins down "no invalid rotation is logged" without depending on the exact message wording.

The second test runs a fixed 320 frames and then asserts IsWaiting. That passes whenever the boat happens to be waiting at movementRoute[2] on frame 320, so a fixed frame count is fragile. Instead I will let it leave first with 21 frames. Then I step one frame at a time, up to 2000, until it waits again, recording the largest z it reaches. Asserting that the largest z exceeds 57 proves it sailed on to the last node. The existing checks stay: particles stopped, direction -1, and the position equal to movementRoute[2]. The behaviour fix itself still needs a look in BoatBehaviour.